The test ResponseAsRawListsStatusAndEachHeaderValue, in HttpWebResponseExtensionsTests, blocks on its background server task with a synchronous wait. This can tie up a test thread and wraps any server failure in an AggregateException. I want the test to wait on the server without blocking, so a failure on the server side shows up directly.

The test starts a TcpListener on loopback and runs a server task, held in `serve`, that answers the request. It checks that the raw response text has each X-Multi header value on its own line and ends with a blank line. It then calls `serve.Wait()`. That blocks the xUnit thread. If the server throws, the real exception is wrapped in an AggregateException, which hides the cause. xUnit supports async test methods, so I change the method to `async Task` and replace the wait with `await serve`. Awaiting rethrows the original exception. The try/finally stays as it is, so the listener is still cleaned up after the await.

I keep the test synchronous up to the end. The response-reading calls may have async forms, but switching them would change what the test covers. The Task type is probably already imported, since `serve` is a task. The assertions stay the same.